In the recall-asset picker, matching a typed or scanned value only works when the value is an exact asset number. If it is not, the lookup ignores the value it was given and filters on whatever is in the picker's search box instead. It can then return nothing or the wrong asset. A partial number, a description fragment or a test serial should resolve to the one asset it uniquely identifies, whatever the search box holds. This matters because callers that pass text straight in, such as scans or tests, get unreliable results today.

Today `Match(string text)` first looks for an asset whose "number" equals the trimmed text, ignoring case, and returns it if found. Otherwise it calls `Found()`, which builds its query from `search.Text`, not from `text`. So the fallback looks at the search box. When `Match` is called with a value that differs from what is typed there, the single-match rule works on the wrong query. An empty search box makes the query "", which matches every asset, so the fallback returns null unless exactly one asset is loaded.

The cause is that `Found` reads the textbox itself. I'll give `Found` a string parameter and keep its logic the same: trim, lower-case, then test whether the joined number, description and test_details serial contain the query, with an empty query matching everything. `Fill` will pass `search.Text`, so the grid still fills as it does now, including the `Take(200)` cap. `Match` will pass its own `text`. Another option is to have `Match` write `text` into the search box before calling `Found()`. I'd rather not, because changing `search.Text` probably triggers a refill of the grid and overwrites what the user typed. A matching function should not touch the UI.

Edge cases: an empty or whitespace-only `text` still becomes an empty query. That matches every asset, so `Match` returns something only if exactly one asset exists. That follows from the existing single-match rule. An exact number still wins over partial matches, because that check runs first and is unchanged. Case and surrounding spaces are ignored in both paths. `Match` is `internal`, and I don't expect other callers to depend on `Found()` having no parameters, but I'll check that the project compiles after the signature change.

A test should build the form with a few assets and leave the search box empty or holding unrelated text. It should then check three cases. `Match` with a fragment of one asset's test serial returns that asset. A fragment shared by two assets returns null. An exact number returns its asset even when that number is also a substring of another asset's fields.